Regenerating a project file has two problems. If the project file has no Groups entry for the target named after the project, regeneration fails with an error instead of carrying on. It also writes the file as ASCII, so any non-ASCII characters, such as accented letters in file paths or names, are lost. The file should be written as UTF-8 to match its header, and the missing-target case should be handled without failing.

The code looks up the Groups node with an XPath keyed on the target's TargetName. It then calls RemoveAll and sets InnerXml on the result right away. SelectSingleNode returns null when nothing matches, for example when the target name differs or the file has been edited by hand, and the first call then throws a NullReferenceException. I'll wrap both calls in a null check so the rest of the routine still runs. That means the backup replacement and the write are no longer cut off by an exception. I'm not adding a Groups node when one is missing, because that would mean guessing where in the structure it belongs.

The writer is built with Encoding.ASCII, and the existing comment already warns that non-ASCII characters are lost. The header probably declares UTF-8, so I'll switch to a UTF8Encoding built without a BOM. That keeps the "no byte order mark" behaviour the WriteRaw comment describes, and I'll update that comment to match. Tests should cover two things: a project with no matching target no longer throws, and a file path with non-ASCII characters is written back byte-exact as UTF-8, with no BOM.